The tests in the Jobs test project carry short letter-and-number codes such as G1, H4 and I2, both at the front of every test method name and in the class summary comments. These codes mean nothing to anyone reading the code or a test report. They also mislead in places: one code is shared by two different tests, and a single class summary lists whole ranges of them. I want the codes dropped everywhere so that each test is named only by the behaviour it checks. Names and summaries should read as plain descriptions, which keeps them understandable without any outside reference.

Every test in the capture class is named with a code prefix followed by a description, for example G1_PhotoField_TakenWithAFix_IsGeotagged_AndUploadsWithTheEntry or H3_Ocr_TheCroppedPlate_IsReadByTheServer_IntoAnEditableAnswer. The class summary opens with the list "G1-G7, H1-H4, I1, I2" before it says what the tests cover. The sign-in, widgets, sync and screens classes follow the same pattern, with A, F, C, N, J, D, K, L, M and O codes. The descriptive part of each name already says what the test checks. The code adds nothing a reader can use, so it becomes noise in test output and in the IDE.

The codes also repeat. In the capture class, G1 tags both the geotagged photo test and Rule_WithLocationOff_AGeotaggedPhotoIsNotStarted. H4 tags both the NFC read test and the no-NFC rule test, and I2 tags both the file attachment test and the over-the-limit rule. The screens class has two D3 tests and two K2 tests. A code therefore does not identify a single test. It points to a group, and anyone filtering by it gets a mixed result.

I will strip the prefixes and keep the descriptive remainder exactly as it is, rather than swapping the codes for something else such as traits or categories. That keeps the change mechanical. Nothing the tests assert changes, and no new attribute or convention is introduced that I would then have to apply and maintain everywhere. The summaries get the same treatment: I drop the code list and keep the prose, with its first word capitalised. For example, "Photos, drawings, codes, tags, media and files, on the Evidence page…" and "Launch, sign in with a password, and open the app again."

The one real risk is a name collision within a class once the prefixes go. I need to check each class. In the capture class, the three Rule_ tests keep distinct suffixes, so they remain unique. In the screens class, the two OpenDocument tests differ after the prefix, as do the two Filter tests. The visible renames in the sync and widgets classes are also distinct. Classes I have not yet gone through still need the same check, because a clash would fail the build with a duplicate member. Overloads are not a concern, since all of these are parameterless [Fact] methods.

Other places may refer to the old names. Any CI filter, run script or documentation that selects tests by a prefix such as "G1_" or by the full method name would stop matching. I still need to search the repository for those references and update them. Nothing inside the test bodies depends on the method names. Each body calls Open or new AppRun and runs commands, so the behaviour stays the same.

No new test is needed, because this is a rename with no logic change. The check is that the project compiles and that the same number of tests runs and passes, each under its new name. That count guards against a rename silently dropping a [Fact] or merging two tests into one.